Turning on "start with Windows" sometimes does nothing. On a fresh user profile, or under Mono's registry emulation, the HKCU Run key may not exist yet, so the autostart entry is never written and the setting silently fails to stick. Autostart should work even when that key is missing.

Today the autostart toggle opens the Run key under HKCU with OpenSubKey(AutoStartRegistryKeyPath, writable: true). If the key is missing, that returns null, and the early return treats null as "could not be opened" and quietly does nothing. On a new profile, or in Mono's file-backed registry under a fresh HOME, the Run key probably doesn't exist until someone creates it. So enabling autostart leaves no trace and gives the user no error. The clean fix is CreateSubKey, which opens the key writable when it exists and creates it when it doesn't. It is still HKCU, so no elevation is needed.

I'll keep the null check, since CreateSubKey can still return null. The uninstalled/dev-machine guard above it stays untouched. One side effect: the disabling path now creates an empty Run key where there was none, which is harmless. A test should run the exe under a clean HOME with no registry, enable autostart, and confirm the Run value appears. Disabling should then remove it.